When a document file fails to load (the file is missing or its content is broken), an empty document window still shows up in the main frame. The window becomes an MDI child as soon as it is constructed, before any load has succeeded. A failed load should leave no document window behind, so the frame's list of child windows stays clean.

Right now the frmDocBase constructor sets this.MdiParent = fParent straight away. The window is therefore a child of the frame before the frame has even tried to load the document. If loading then fails, that half-built window stays in the frame's MdiChildren. ParentFrame and the DocumentDirty setter both depend on this early MdiParent, since each casts it to frmFrame. That is also why the old comment warns that DocumentDirty must only be set once a frmFrame parent exists.

I'll keep the frame in a private m_oParentFrame field and have ParentFrame return it. DocumentDirty then calls ParentFrame.UpdateUIState() and no longer needs the cast, and the comment can go. MdiParent should be assigned only when the frame shows the window after a successful load. I still need to check that the frame's load paths do this, and that nothing else reads MdiParent during construction. Test helpers that build a window directly, such as ClassWindow, must now set MdiParent themselves. A test should load a missing .tmk, a missing .tmw and a malformed .tmk, then assert that frame.MdiChildren is empty before the valid files load.